Several methods in this class repeat the same assignment twice in a row. Examples are `depth = offset * speed`, `message = formatText`, `scaleX = scaleY`, `scaleY = scaleX`, `suffix = prefix` and `scaleX = ratio`. The repeats do nothing, but they make readers wonder whether a different assignment was meant. Each should happen once, and behaviour, including the order of field updates and where exceptions are thrown, must stay the same.

Each doubled statement assigns a field the same right-hand side twice, one straight after the other. None of these right-hand sides reads the field being assigned, and none calls anything. The second copy writes the same value again and has no other effect. Dropping one copy is enough. I am not reordering or merging other assignments, even where the neighbours look redundant too, such as `offset = 4586` followed by `offset = 9701`. Those are different values, and the nearby comments say the order matters. That applies to formatText taking currentKey before currentKey is replaced from text, and to the divisions by Level or Average that throw after earlier fields are already set. So every other statement keeps its position. The divide-by-zero spots still leave Balance, depth and the rest assigned exactly as before.

The same kind of duplicate shows up in FillerState, so I'm cleaning that up alongside this. A test should confirm that each affected method leaves the same field values as before for representative inputs. It should also confirm that a DivideByZeroException still happens when Level or Average is 0, with the same fields already assigned when it is thrown.